When the recent file list is full, inserting at its end throws. For example, calling Insert(2, ...) on a two-entry list capped at two fails. Dropping the oldest entry shortens the list first, so the index no longer fits. An index past the end should simply append.

RecentFileManager.Insert first removes an existing copy of the value. It then drops the entry at position 0 when the list is at its cap, and calls files.Insert(index, value) with the caller's index unchanged. Take the list { "b", "d" } with Max 2. Insert(2, "e") evicts "b", which leaves one entry, so inserting at 2 is out of range. The existing comment already says the index refers to the shortened list. I keep that rule, and I clamp the index to files.Count so an index past the end appends. The other option is to adjust the index for each removal, but that would quietly change where in-range inserts land. Clamping only affects indexes that would throw today.

The test should check that Insert(2, "e") on that full list gives { "d", "e" }. The later expectations then change from "d" to "e": a file saved from that list and loaded into a manager with a cap of one now yields "e". Loading a missing file afterwards should leave "e" in place.